Cancelling a file dialog in CommMenu is ignored. Cancelling "Save As" still saves, and cancelling "Choose Log file for Script" still runs the script into whatever log was picked earlier. Cancel should do nothing. Tests running under Xvfb also need to dismiss file dialogs and check this.

The test helper MessageBoxes runs a background thread that polls Application.OpenForms every 50 ms. It closes only forms whose type name is "MessageBoxForm", recording the caption and the msgbox_text field. A file dialog under Xvfb is a different form, probably named "DialogForm", so it would hang the test forever. The simplest fix is to widen the name check so the same loop also closes DialogForm and records its caption. For a dialog the text field lookup probably returns null, so the entry becomes "Save As: " or "Choose Log file for Script: ". Closing it this way should yield Cancel, which is exactly the path to test. I'll update the class comment to match.

In CommMenu, ShowDialog's result is thrown away in both places. I'll capture it and return on Cancel, calling initAfterCommand in the log path as the catch already does. The tests should pin down three things. Save As cancelled is recorded and leaves the script's items unchanged. A cancelled log dialog with FileName preset (set through reflection) records its caption. The preset log file is never created.